In the code that turns the VAT breakdowns and invoice totals into records, the local variables that hold one parsed number are named `sum` or `numsum`, even where nothing is summed. In the same methods, real running totals such as `exentasum` and `detivasum` accumulate values, so the names blur which variables add up and which hold a single field. That is easy to misread when reviewing the tax figures. I want these locals to have names that say what they hold. Parsing, accumulation and every output value must stay exactly the same.

Each block that fills a register or a `DetalleIva` reads a string field, such as `BaseImponible`, `TipoImpositivo`, `CuotaRepercutida`, `TipoRecargoEquivalencia`, `CuotaRecargoEquivalencia` or `tot.ImporteTotal`. It parses the field with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and writes the result to an out variable. In the per-line builders and in the `ImporteTotal` assignments, that variable is called `sum` and is copied straight into one field. In the accumulating methods it is called `numsum` and is added to `detivasum` or `exentasum`. In neither case is the variable itself a sum. It is a single parsed value.

The problem is only about names. A reader looking at `Registros.ImporteTotal = Fila == 0 ? sum : 0` could think some total is built up across rows, when it is really just `tot.ImporteTotal` parsed. In the aggregate methods, `numsum` next to `detivasum` and `exentasum` suggests two layers of summing, but there is only one. I will name the `ImporteTotal` locals `importeTotal`, because that is the one field they hold. The locals reused for several fields in a row become `valor`, which fits a value that is parsed, used, and then overwritten. I use the same name in both the per-line builders and the summing methods, so the real accumulators are the only variables with "sum" in their names.

I could go further and pull the repeated null-check, TryParse and assign pattern into a helper, which the repetition clearly invites. I am choosing not to here. A helper would change the structure of about a dozen blocks and mix a refactor into what should be a change that is easy to review and has no effect on behavior. A pure rename keeps every branch, including the explicit `+ 0` else branches, exactly as it is, so reviewers only need to check that names match.

Scoping is the main thing to check. Every `sum` and `numsum` is declared inside its own loop body or branch block. So giving two branches in the register code the same new name `importeTotal`, and using `valor` in several methods, causes no collisions. `importeTotal` is a lowercase local and does not clash with the `ImporteTotal` members on `tot` or `Registros`. I also need to update the comment in the prestación builder that talks about the value `sum` being reused, so it names `valor`. Its point still holds: TryParse always writes its out argument, and on failure it writes 0, so nothing carries over from the previous field. The comment about `ImporteTotal` parse failures counting as 0 also stays correct.

Nothing outside these method bodies refers to these locals, because they are locals. So no callers or other files need to change. I should still rebuild to confirm that no leftover reference to `sum` or `numsum` remains in a block I missed.

Since behavior must not change, tests should pin down the current outputs rather than anything new. `ImporteTotal` should be set only on the row where `Fila == 0` and be 0 on later rows. It should be the full parsed value in the branch that sets the other fields to zero. An unparseable string should give 0 for that field, and it should not affect the next field parsed with the same variable. The aggregate methods should still add `BaseImponible`, and where they total them `Cuota` and `CuotaRecargoEquivalencia`, across all breakdown lines, and treat null or unparseable entries as 0.